Several test bases, and now one tournament test, each hook Unity's log callback themselves to keep the game's log lines. That is repeated work, and the subscribe and unsubscribe pairs are easy to get wrong or leave out. Every game test should be able to search what the game logged, without setting up its own capture.

Right now GameTest already subscribes a Collect callback to the log, and it only stores exceptions in Errors. ServiceTest and RaceTest each add their own Log list with a Keep handler, hooked up in the constructor and unhooked in Dispose. This tournament test goes further and builds a local sent list with a lambda. It subscribes just before the run and unsubscribes after the OldRecord check, and then asserts that a "key=rover;" line contains the cabin part with ":0|". So the same capture exists three times. If an assertion throws before the unsubscribe line, the lambda is left attached.

My plan is to add one Log list to GameTest, filled from Collect for every message, and to drop the separate copies in ServiceTest and RaceTest. ServiceTest's Logged helper keeps working against the inherited list. The difference is that Log now holds everything since the test's constructor, not only the lines logged during the run window. That is fine here, because the rover assertion looks for a specific line and nothing earlier should match it. I still need to check that RaceTest descends from GameTest through FreshGameTest, so that it inherits Log. The existing tournament assertion, once moved from sent to Log, should still pass after the change.